The ID-range tables used by the symbol cache expose a property named `Height` that returns one past the last valid ID. It sits next to `FirstId`, and the name hides that it is an exclusive upper bound. A reader has to work out whether `id >= Height` is the right check and what `Height - FirstId` is counting. The property should be renamed so that it plainly reads as the exclusive end of the ID range, and every caller should be updated to match. Nothing should change in how IDs are validated, counted or reported.

The hash-table implementations expose `FirstId` and `Height`. In the volume code, `Height` is `m_EntryCount + m_ChunkLength` in one case and `m_FirstMissingID + m_EntryOffsets.Length` in another. In both, the value is the first ID not in the table. `SymbolIndex` passes it through from its encoded store. A hosted volume uses its parent's `Height` to seed `m_FirstMissingID`, falling back to 1 when there is no host. So the value is an exclusive end of range. "Height" describes nothing about that, and it reads oddly beside `FirstId`.

In this class the value is used for a few things. `id >= SymbolTable.Height` and `fileId >= FileTable.Height` reject out-of-range IDs. `Height - FirstId` gives the "new" counts in the dump trace and the `SkippedFiles` and `ErrorCount` figures in the statistics. `symbolTable.Height` sizes the `ByteBitMask`, which only works because the value is exclusive. I am renaming it to `EndId`. That name fits the exclusive-bound usage and pairs naturally with `FirstId`.

I could keep `Height` as an alias, or add a `Count` and let callers subtract. An alias keeps the confusing name alive. A count would mean rewriting the bounds checks and the mask sizing, and that risks off-by-one changes. A pure rename keeps every comparison and subtraction exactly as it is. It also avoids touching the operators: `>=` stays `>=`, and the mask is still sized by the same value.

This is a rename of an interface member, so every implementer and caller has to move together. That includes the interface the tables implement (probably `IHashTable`), the volume classes, `SymbolIndex`, and anything else that reads `Height`, which still needs a search across the project. No tests should need new expectations. The existing ones should pass unchanged: IDs at `EndId - 1` are accepted, IDs at `EndId` throw "Invalid file ID", and a hosted volume's first ID equals its host's `EndId`.